The live server domain, its web port and the private-server web port are hardcoded in the main window's port selection and in the login box. This keeps a run from pointing them at another machine for testing or a different deployment. They should come from settings with the current values as defaults.

Right now, when joinType is 100 and IsLocalServer() is true, the web-port selection in MDIParent1forWPF sets WebPort to 8088. For any domain other than "live.example", it looks up the SQLite stream list by IP and takes the Port of the first row, and if there is no row it leaves WebPort as it was. For "live.example" it sets "443". These literals are the same values the login box uses, so a configured live server cannot match here. I am replacing them with the registry-backed properties in Module_Network: LiveDomain, LiveWebPort and PrivateServerWebPort. Each reads a Settings value and falls back to the old literal.

Both comparisons have to use the same LiveDomain, or a configured live host would go to the SQLite branch. Each access re-reads the registry, which is acceptable here. The login box's 8088 and its meeting values change along with this. A test should check that the defaults still give 8088 and 443 and that a registry override is honoured.